When the configuration form loads, it asks the signing and configuration objects for the saved CSP provider and environment type again on every pass through the provider list and the environment list. It should read each saved value once before the lists are filled. The dropdowns should still preselect the same entries, with fewer calls into those objects.

Right now the loop that fills cmbCSP calls assinatura.getProvedorCSP() once for each ProviderNameType returned by obterListaCSPs(). The loop over the two environment strings calls configuracao.getTipoAmbiente() on every iteration too. Neither value can change inside its loop. The comment says getTipoAmbiente reads the first three letters of the stored value, so these getters probably go back to stored settings on each call. Repeating that per item is wasted work. It also makes the selection depend on repeated reads staying consistent.

I'll read each value into a local, nomeCSP and tipoAmbiente, just before its loop and compare against that. The matching logic stays the same: an exact name comparison for the CSP, and StartsWith on the value plus a trailing space for the environment. The same entries end up selected. I'm not caching these values at class level, because the form should reflect the current settings each time it loads. If a getter returns null, or nothing matches, nothing gets selected, as before. A test should check that a stored provider and a stored "PRD" still preselect the matching items.